Registering a file extension writes the bare program name (for example "RendaVoTest") as the extension key's default value. Per-extension keys such as RendaVoTest.rvtesta, which hold the icon and the open command, are therefore never referenced. Windows should find each extension's own icon and open command.

Today the association routine sets the default value of the extension key under ClassesRoot to ProgramName alone. It then writes DefaultIcon, shell\open and shell\open\command under ProgramName + ext. So .rvtesta points at a ProgID "RendaVoTest" that has none of those subkeys. The registration Windows actually follows holds no icon or command. The fix is to make the extension key's value ProgramName + ext, matching where the other keys go. I keep the per-extension ProgIDs rather than collapsing everything onto one shared ProgramName key, because each extension has its own icon file. A shared key would let the last registration overwrite the icon for all of them. While I'm there I'll also close each RegistryKey after writing, since the routine currently reuses key2 without closing it.

The test registers two extensions in one run, one given lowercase and one uppercase (.RVTESTB). It reads the default value of .rvtestb, so it probably relies on the registry being case-insensitive. The test expectations change from "RendaVoTest" to "RendaVoTest.rvtesta" and "RendaVoTest.rvtestb". The existing icon and command assertions stay as they are, so the test pins down that the pointer and its target agree.